When a JSON import sets a date field and the COM object rejects the value, the code silently writes DateTime.MinValue over the field. Valid data gets overwritten with a bogus date, and the caller never learns about the failure. Bad dates should surface as errors, and the field should keep its original value.

Today the JSON-to-object mapping wraps each date assignment, such as Tarih1 and Tarih2 here, in a try/catch. The catch assigns DateTime.MinValue. So a date the COM setter rejects replaces the existing value with MinValue, and the caller sees nothing wrong. That assignment is itself unguarded and could probably throw anyway, so the fallback is unreliable as well as lossy. I'll drop the try/catch and assign directly, letting the COM error propagate. I won't keep a catch that restores the old value, because the intent is to report bad input rather than hide it. The comment has to describe the new behaviour.

The trade-off is that fields after a failing date are no longer applied. That is acceptable and should be documented. The same pattern exists in several sibling classes (BASTAR/BITTAR/DYEDEK, UretSon_Tarih, Recete_Tarih and others), so they all get the same treatment. A test should feed a rejected date, then assert that an exception is raised and the prior value is unchanged, not MinValue.